The private constant for the advanced-authentication URI segment in the v2 REST controller misspells "Authentication" as "Authentification". The name should be spelled correctly so the code is easier to read and search. The request URI it builds must not change.

The controller in ZentaNor.Rest.V2.Controllers keeps its URI segments as private const strings. One of them, AdvancedAuthentificationUriPart, holds "apa", and its name is misspelled. The method that builds a GET request and returns the result of Build<bool>().Execute(...) passes this constant to AddUriPart. Because the misspelling sits only in the identifier, the value "apa" and the URI sent to the server stay the same. That makes this a pure rename with no change in behaviour.

I rename the constant to AdvancedAuthenticationUriPart and update its one use in that request chain. The constant is private, so nothing outside this class can depend on the name. A quick search of the file for "Authentific" should find no other uses. No new test is strictly needed. If there is an existing test that checks the request path for this call, it should still expect the "apa" segment after the rename.